Some local variable names in the gameplay scripts are vague or leftover test names. Examples are `fw` for the explosion's effect controller in `IObjectController.Explosion`, and `test_sr` and `spriteBounds` in the map setup. They make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In `IObjectController.Explosion`, PlayManager creates the flight explosion object. The method takes its `EffectController` into a local named `fw`, reparents the object under the current play parent's `fxParent` when one exists, and then calls `Play` on it. The name `fw` does not say that it holds an effect controller. The map setup code has the same kind of problem: `test_sr` reads like leftover debugging, `spriteBounds` holds a sprite rather than bounds, and `spriteBoundHeight` is really the camera's orthographic half-height. I'm renaming the local in `Explosion` to `effectCtr`, and the others to names that match what they hold.

I keep this to a pure rename of locals. Anything more, such as caching the repeated `DontDestroyGameObjectSingleton<PlayManager>.Instance` lookups, would change the scope and is better done separately. These are locals, so no other callers or overrides depend on the names. A test only needs to confirm that nothing changes: the explosion effect still gets reparented and played, and the map's `m_finishTotalHeight` and starting position come out the same as before.